The test helper that runs the built editor in its own folder always recopies the program's files into bin/. This wipes out any edit a test has made there, such as a changed .config. Tests need to tweak those files and then run the program against them.

RunExe creates Root/bin and copies every .dll, .exe and .config from Bin into it with overwrite on, every time it is called. Suppose a test changes CommonAIEditor.exe.config in that folder, for example to blank out the edit_plugin setting and check that the program still starts on the built-in Win32 plugin. The next RunExe call puts the original config back, so the test would be checking the wrong setup. I'll copy a file only when it isn't already in bin/, and note this in the summary comment.

The trade-off is that a bin/ left over from an earlier run keeps its stale files. I'm assuming each test's Root is fresh, but that still needs a look. A test should run once to fill bin/, rewrite the config, delete ver.md5, run again in "auto" mode, and expect "exited" with ver.md5 recreated.